The parameter `imageRelativePath` in `WriteImageResponse` has a misleading name. Whatever the caller passes is handed straight to `File.ReadAllBytes`, and that path need not be relative. The parameter name and its doc tag should say what the value actually is. Behaviour must stay unchanged.

`WriteImageResponse` takes a path string and normalises it by turning forward slashes into backslashes and collapsing doubled backslashes. It logs the path through `MessageBus` and sets the status to 404 up front. It then reads the file with `File.ReadAllBytes` and, if that works, switches the status to 200 and writes the bytes. Apart from that normalisation, the path is used as given. Nothing resolves it against a base directory, so calling it "relative" misleads anyone reading the method. Depending on what the callers pass, it may in practice always be absolute. I'm renaming it to `imagePath` in the signature, in the `<param>` tag and at every use. The same naming cleanup is being done in the device-settings and SoftPay code.

Since the method is private static and is called positionally, callers probably need no edits. I still want a quick check that nothing refers to the old name. I'm deliberately leaving the slash handling, the log text and the 404-then-200 status flow alone, so this stays a pure rename. An existing test that serves the favicon or logo should keep passing with the same status and bytes. That is the only thing worth pinning down.